Ruby (furigana) readings in our custom uGUI Text component are drawn over the wrong base characters whenever the laid-out text contains characters that produce no glyph, such as line breaks or characters the font cannot render. After such a character, every following reading drifts off its base. Text containing more ruby annotations than the component keeps track of can also throw during parsing instead of rendering. Each reading should sit over its own base text however the line breaks fall, and text with many ruby tags should still display without errors.

Right now the ruby drawing pass reads `actualRubyStart[i]` and `actualRubyEnd[i]` from the text cache and uses them as positions in the emitted glyph vertices. Those values are character indices, though. The parser records `_baseStartIndex` and `_baseEndIndex` as offsets into the tag-free string, and while lines are built the only adjustment is the one in the SPACE hyphenation branch, which moves indices back by the number of spaces dropped at a wrap. `generateVertex` walks each line from `startIndex` to `endIndex` and emits a glyph only for characters the font returns info for. Any character that fails `GetCharacterInfo` is skipped, so from that point the character index and the glyph index no longer match and the reading slides sideways. The space correction covers one case of this mismatch and misses every other.

I don't want to add more special cases to the space shift. Instead I'll compute the glyph positions after `generateVertex` has run, using the same rule it uses: walk the lines in order, skip characters with no character info, and count the glyphs that are emitted. For each ruby, the start is the first emitted glyph whose character index is at or past `rubyStartIndex`, and the end is the glyph emitted for the character at `rubyEndIndex`. This follows vertex order exactly, because it repeats the loop that produced the vertices. Spaces dropped at a wrap fall between one line's `endIndex` and the next line's `startIndex`, so the walk skips them on its own. The shift code can stay as it is, since the mapping overwrites its results, but the comment at the drawing site has to describe the new meaning of the values.

Edge cases come next. The start uses "first emitted glyph at or after" rather than an equality test, so a base that begins with a skipped character still gets a usable start. If the base's last character never produces a glyph, there is no sensible end, so I leave its end at the glyph count, `_verts.Count / VERTEXNUM`, as an out-of-range value. I still need to check whether the drawing code copes with that value or only with in-range indices. If the settings have no font, there is nothing to map and I return without touching the arrays.

The capacity problem is separate but related. The arrays are sized 32. I'll raise them to 64 and cap the mapping loop at `Mathf.Min(rubyLength, _actualRubyStart.Length)` so it never writes past the end. In the regex parsing loop, `_text`, `_baseStartIndex`, `_baseStartChar` and `_baseEndIndex` are indexed by the match number `i` with no check against `_length`. I'll write them only when `i < _length`. The base text itself still has to be appended to `resultText` for every match, otherwise later offsets shift. So only the bookkeeping is guarded, and `tempIndex` keeps advancing as it does now. Rubies past the limit will show their base text with no reading, which is better than an exception.

An empty base still throws on `Value[0]`. The existing comment notes this, and this change doesn't address it.

For tests I want a few layouts. The first is a line break placed before a ruby, checking that the reading sits over its base. The second is a base preceded by a character missing from the font. The third is a wrap that falls on a run of spaces right before a ruby. The fourth is a base whose last character has no glyph, checking that the end equals the glyph count. The last is text with more ruby tags than `_length`, checking that it parses and renders without throwing and that the base text still appears in full.